When a CC header (or the similar header parsed the same way just after it) is extracted from raw header text, the result also carries the name of the header that follows, such as "Subject", as if it were another recipient. The debug log line for the extracted CC header also never shows the recipients. Separately, the LDAP root lookup and the registry checks leave directory and registry handles open. Extraction should return only the real header value. The log should show the recipients on one line. Those handles should be released once they have been read.

Both header-parsing routines work the same way today. After the header's start marker has been cut off, they look for the next colon and treat everything before it as the value, or the whole text when there is no colon. A colon marks the end of the *next* header's name, so the text up to it includes that name. For "a@x\r\nb@y\r\nSubject: hi" the value comes out as "a@x\r\nb@y\r\nSubject". The comment above the CC logic even says so: the value "includes the name of the following header". After Trim and the later split on line breaks, "Subject" becomes a bogus recipient.

The fix is to move the end back from the colon to just after the last "\n" before it. I search backwards with LastIndexOf from the colon position and set headerEnd to that index plus one. The following header's name is then dropped, and the trailing "\r\n" is left for the existing Trim to remove. If there is no colon, headerEnd still runs to the end of the text. If there is a colon but no line break before it, I leave headerEnd at the colon. That is the same as now, so text with no line break before its first colon keeps its current result.

One edge case deserves thought: a line break at index 0. Then headerEnd becomes 1. In the CC routine this interacts with the guard described as "a colon right at the start leaves the text as it is", and with the `0 < headerEnd` check in the second routine. A colon at index 0 still has no line break before it, so that behaviour does not change. Values whose own text contains a colon, such as a quoted display name, were already cut short by the colon search and still are. I'm not trying to fix that here.

The CC debug message passes the recipients as an argument, but the format string has no placeholder, so they are silently dropped. I'm adding a quoted '{0}' so the comma-joined recipients actually appear, and updating the comment to match.

The resource changes are simple. The DirectoryEntry used for the rootDSE lookup is never disposed. I'll wrap it in a using block and copy defaultNamingContext out to a local declared before it. In the subkey-presence logger, OpenSubKey is called inline just to compare with null, which leaks the key. I'll open it in a using block and test that variable instead; using handles null without trouble. The HKCU and HKLM keys read for LDAPRootString are declared earlier, where they are used in conditions. Rather than restructure those branches, I'll call Close right after GetValue in each found branch.

Tests should cover several cases:
- Multi-line CC text followed by another header returns only the addresses.
- Text with no colon returns all of it, trimmed.
- A single-line value followed directly by a colon keeps the old result.
- The same three cases for the second routine.

If the logger can be observed in tests, I'd also check that the CC message contains the comma-joined recipients. The LDAP and registry changes are hard to unit test. For those I'd confirm that the override lookup still returns the same root string.